When a control node is read from XML with a malformed precision, fault, mode or id attribute, the object is meant to end up Blocked. Today it does not: the Blocked state is lost and the control comes out with whatever mode Init assigns, so bad configuration goes unnoticed. A parsing failure in any of these attributes should reliably leave the control Blocked after construction.

Right now each try/catch that parses precision, fault, mode and the id sets this.Mode to Mode.Blocked as soon as the parse throws. After that, the constructor calls this.Init with the parsed values, mode among them, and Init assigns Mode again. So the earlier Blocked is overwritten, which the existing comment already admits. The failure is a matter of order: the flag is written before the final assignment instead of after it.

I don't want to change Init or make it check the current Mode, because other callers probably depend on Init setting Mode outright, and that needs a look before touching it. The smaller fix stays inside this constructor. Each catch records the failure in a local bool, and once Init returns I set Mode to Blocked if any parse failed. Parse failures are then independent: one bad attribute or several give the same result. Missing precision, fault or mode attributes don't go through CheckAttributeValue's branch, so they still don't block. I'll update the comment to match. A test should feed a node with, say, a non-numeric precision and also a valid mode attribute, and assert that Mode is Blocked after construction. A node with all valid attributes should keep the mode Init sets.